The installation user control misbehaves in two ways. Reading `ToolTipp` throws when no tooltip has been set. The action-progress dependency property is registered under a name that does not match its `ActionProgress` property. Both should behave like ordinary WPF dependency properties.

The `ToolTipp` getter calls `ToString()` on the result of `GetValue(ToolTippp)` and then casts that to string. The `ToString()` call adds nothing for a string value. When the stored value is null it throws a NullReferenceException, which is probably the case when nothing has been set, depending on the registered default. A plain `(string)GetValue(ToolTippp)` returns the value, or null, without the extra call. I keep the cast rather than switching to an `as` cast, because the property is declared as string, so any other type would be a real error.

The progress property is registered with `nameof(ActionProgresss)`, which gives the field's name and not the `ActionProgress` wrapper's name. WPF expects the registered name to match the CLR property. XAML attribute setting and tooling look it up by that name, so the mismatch can leave the property unresolvable from markup. Passing `nameof(ActionProgress)` keeps the name compiler-checked, and I leave the field name alone. I also need to check that nothing refers to the old registered name. A test should read `ToolTipp` with no value set and expect null, and should check `ActionProgresss.Name` equals "ActionProgress".